If a form or panel is scrolled horizontally, pressing Page Down or Page Up snaps the horizontal scroll back to the left edge while moving vertically. Page keys should move only vertically and keep the user's horizontal position. This matters most on wide layouts.

The Page Down and Page Up handlers (Keys.Next and Keys.Prior) set AutoScrollPosition to a new Point. The Y value is already negated before the 50-pixel step, because the getter returns negative offsets and the setter expects positive ones, and the nearby comment says so. The X value is passed back unchanged, so when the view is scrolled right, X is negative, the setter treats it as out of range, and the view jumps back toward the left.

The fix is to negate X the same way Y is negated. That way the current horizontal offset is written back as the positive value the setter wants. When nothing is scrolled sideways, X is zero and stays zero, so that case keeps working. The same handler is copied into many other forms, so each copy needs the same one-character change. I should probably search for any remaining copies.

A test should scroll a control both right and down, press Page Down and then Page Up, and check two things. First, the horizontal offset stays the same. Second, the vertical offset moves by 50 pixels in the expected direction, within the scroll limits.